Importing products from the Excel sheet ("Produtos") does not work end to end. The "Tipo" and "Unidade" columns are only exported: on import nothing turns the name in the cell back into the product's type or unit, so the product is left without them. The sheet also has no stock tracking column, yet a product needs a stock tracking type, so imported products are rejected or incomplete. Importing a sheet that was just exported should recreate valid products. That means resolving type and unit by name, failing clearly when a name is unknown, and giving products a sensible stock tracking type.

Right now ProductConfiguration maps "Tipo" and "Unidade" with only an ExportSelector (c.ProductType.Name and c.UOM.Name), and both are IsRequired. On import the cell value has nowhere to go, so ProductTypeId and UOMId stay unset. Save passes the items straight to _productService.SaveManyAsync. Nothing in this class fills StockTrackingTypeId, and the sheet has no column for it.

For type and unit I'll follow the pattern the supplier configuration already uses for "Pais": a PropertySetter that looks up the related entity and sets the id. There is no FindByName on these services that I know of, so I'll inject IProductTypeService and IUOMService and match on Name against GetAllAsync. If nothing matches, I'll throw with a Portuguese message that includes the name, as the country setter does: "Tipo de produto não encontrado: " and "Unidade não encontrada: ". The columns are required, so I don't expect blank values to reach the setter. Reloading the whole list for every row is wasteful, but these tables are small and this keeps things simple. Caching could come later.

Stock tracking needs a default. I'll inject IStockTrackingTypeService and, in Save, give the seeded type with Code "lot" to every item whose StockTrackingTypeId is null. I think this fits what ProductValidator asks of types that have a lot type, but I still need to confirm that in the validator. Products that already carry a value keep it. Doing this once per batch in Save avoids an extra column the sheet doesn't have. First() will throw if the "lot" row isn't seeded, and that's acceptable because the seed is expected to be there.

The constructor signature changes, so the DI registration or the ImportExport setup has to provide the three new services. A test should export some products, import the same workbook, and check that the type, the unit and the lot tracking type are set. It should also check that an unknown type name fails with the message.